On the rota screen, leaving a dialog with the system back button is not treated as leaving it. The dialogs for a rota message, an end date and a one-off call, and the yes/no confirmation, return to the rota, but the code that opened them keeps waiting, and the next action can misbehave. Also, cancelling the end-date dialog still allocates one day of calls. The back button should act like Cancel on each of these dialogs, and a cancelled end date should allocate nothing. The rota tests should check both.

Each of these dialogs returns a task that polls a field on a pool thread every 200 ms. The rota message page waits on `closed`, the end-date page on `m_bLeave`, the one-off call page on `m_bOut`, and `actionselect` waits for `m_out` to change from its empty-string start value. Only Save, Cancel or the footer buttons set those fields. The system back button pops the page without setting them. The rota message page's own comment says its task never completes if the page is left any other way. So after a back press the caller's await stays open forever, while the user is already back on `rotaspread`.

The fix I plan for the dialogs is to override `OnBackButtonPressed` so it runs `Cancel_Tapped` and returns true. Back then pops the page once and releases the waiter on the same path Cancel uses. I'd rather reuse Cancel than write a separate back path, so each dialog has only one way to leave. For `actionselect`, the wait value changes from "" to null, because an empty string is also a possible button answer and can't double as "not answered yet". Back then gives the cancel text, which is "No" for the move confirmation, so dismissing that dialog no longer risks being read as a yes.

The end-date dialog needs one more fix. Its Cancel sets DateTo equal to DateFrom, so a cancel still returns a one-day range and the caller allocates for that day. Setting DateTo to the day before DateFrom gives an empty range instead. I still need to check that the callers really send nothing for an empty range.

For the tests I'll add a helper that takes the current Screen as the dialog, presses Back, waits until the screen is `rotaspread` again, and checks that the named field on that dialog holds the released value. Reading the field by name, probably through the existing `F` helper, lets one helper cover `closed`, `m_bLeave`, `m_bOut` and `m_out`. `VisitAction` needs a way to skip `ClientCarer`, so that the rota message test can back out and reopen the visit without choosing Mary and Jane again.

Here is what each test should check. The rota message page backs out with `closed` true, then saves normally. The one-off call page backs out with `m_bOut` true and can then be opened again. The move confirmation backs out with `m_out` equal to "No", and a second double tap answered Yes still moves the call. The end-date page backs out with `m_bLeave` true. After that, pressing the real Cancel button must leave the shortfall at "Albert Jones (19)", which shows that a cancelled end date allocates nothing. Only then does the existing allocate step go on to 17. Running each back press before the normal save or allocate also shows that the rota is still usable after a back press.